Several local variable names in the source-generator runner are misleading or cryptic. The loop over reference type names uses a terse name. The hash of the generator's informational version is called a name hash. The assembly found on disk and reused as a cache is called a satellite assembly. Anyone reading the cache-key or cache-reuse logic is pointed the wrong way. The names should say what each value is, and behaviour should not change at all. This is part of a naming cleanup across the code-generation project.

In the runner, the loop that resolves each entry of assemblyOptions.ReferenceTypeNames with Type.GetType calls its variable nm. If a name does not resolve, it throws ArgumentOutOfRangeException with that value. When the cache key is built, the hash of AssemblyInformationalVersionAttribute.InformationalVersion is stored in generatorNameHash. That is wrong: it is a version, not a name, and it is exactly the part of the key that invalidates the cache when the generator is upgraded. When the file at assemblyOptions.Path exists and is non-empty, the assembly that assemblyProvider.LoadAssemblyFrom returns is bound to satelliteAssembly. It is really the previously generated assembly being reused, and "satellite" suggests resource assemblies.

I'll rename these to typeName, generatorVersionHash and cachedAssembly. Each one is a purely local binding: a loop variable, a local and a pattern variable. So I only need to update every use inside its own scope: the Type.GetType call and the exception argument, the hashList.Add call, and the return after the log message. The order of entries in hashList does not change, and neither do the hashed inputs or the exception type and parameter name. Cache keys computed before and after the rename therefore stay identical, and existing cached assemblies remain valid. I'm not restructuring anything, such as merging the hash additions, because the point is readability with zero risk.

The same cleanup touches other files in the project: parameter and local renames in the Oracle factory generator, the file comparer and the mapping parser. Those are independent. No test needs new assertions. Existing tests that compare cache hashes or check the unresolved-type exception should still pass unchanged, and a plain build confirms nothing else refers to these locals.